The namespace SYRIVO.Net.BL.SchnittstelleBrainForceBeamte has been renamed to SYRIVO.Net.BL.CytaVio. The Leben OF calculator files still import the old name, so they no longer build. They need to point at the new namespace. Imports that nothing uses should also go, so these files compile cleanly again.

This partial calculator file handles the pre-check of the application. It imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte, which no longer matches where those types live now. I replace that import with SYRIVO.Net.BL.CytaVio. I could add an alias for the old name instead, but the sibling LebenOF files are moving straight to the new namespace, so I do the same here. While I am in the header I drop imports that look unused: DM.SchnittstelleBrainForceBeamte, DM.Manipulator, Global.Anwendung and Global.Config. Probably only the BL interface types are still used in this part.

I still need to confirm that nothing in this partial class pulls types from those DM or Global namespaces. The other partial parts keep their own using lists, so this check has to happen file by file. Some sibling files add aliases for BT_Produkt and BT_Elementarprodukt, apparently to settle name clashes between imported namespaces. The build would show whether this file needs one too. The test here is simply that the project compiles and that the existing pre-check tests pass unchanged.